The colour settings panel still has leftover designer names that say nothing about what they are. The two "%" labels beside the hue/gain and saturation sliders are called label3 and label2. The shared slider handler is named after a red channel that the panel doesn't have. The saturation button's click handler has a stray "_1" suffix. This makes the code that shows or hides these controls when colour mode is toggled hard to read and easy to get wrong. Please give them names that match their purpose. Nothing should change in layout or behaviour.

The ColorControl designer file builds two slider groups. Each has a TrackBarPlus, a KeypadButton and a "%" label. The hue/gain group's label is label3, at (384, 21). The saturation group's label is label2, at (384, 150). Both sliders, trkHueOrGain and trkSaturation, hook ValueChanged to one handler, trkRed_ValueChanged. According to its doc comment, that handler is shared by both sliders and restarts a timer, so the camera is updated once after the user stops adjusting. btnSaturation's Click is wired to btnSaturation_Click_1. In the code-behind, the camera-mode branch sets ColorEnabled and then toggles label2 and label3 together with the buttons and sliders.

None of this is broken at runtime. The problem is readability. "Red" doesn't match either slider, and label2/label3 don't say which slider each one belongs to. Worse, the numbering runs in the opposite order to the layout: label3 sits in the upper group and label2 in the lower one. The "_1" suffix suggests a handler was regenerated at some point, but that is unclear. Anyone editing the show/hide block has to cross-reference Location values to know which label is which.

My plan is a pure rename. label3 becomes lblHueOrGainPerc. That matches the slider name trkHueOrGain, since the slider probably shows hue or gain depending on mode. label2 becomes lblSaturationPerc. The shared handler becomes trkHueOrGain_ValueChanged. I considered giving each slider its own handler, or a neutral name such as trk_ValueChanged. But splitting the handler would duplicate the timer-restart logic for no gain. Keeping one method preserves the existing debounce behaviour exactly. Naming it after the first slider is a small compromise, and the doc comment already says it is shared. btnSaturation_Click_1 becomes btnSaturation_Click. I need to check that no other method called btnSaturation_Click already exists in the partial class, or the build will fail on a duplicate member.

Every reference has to move together. In the designer file that means the field declarations, the construction in InitializeComponent, each property assignment, the Name strings, the Controls.Add calls and the section comments. In the code-behind it means the two method signatures and the label visibility toggles in both branches of the camera-mode logic. The Name strings matter if anything looks controls up by name, so I should search the project for "label2"/"label3" string uses and for any other callers of the old method names. There is a ComponentResourceManager for ColorControl, so the .resx may hold entries keyed by the old names. That needs a look too, though the labels' properties seem to be set directly in code.

Everything else stays as it is: fonts, locations, sizes, TabIndex values 110 and 117, the "%" text and the order of the Controls.Add calls. Keeping the order matters because z-order follows it. The designer should still open the form cleanly after the field names change, since it reads them from InitializeComponent.

There is no new behaviour to test. The check is that the project compiles and that the panel behaves as before. Toggling colour mode on should show both "%" labels, both buttons and both sliders, and toggling it off should hide them all. Moving either slider should still trigger the single delayed camera update. Pressing the saturation button should still open the keypad for trkSaturation.